The shell file's using list has collected namespaces it no longer draws on, such as the XAML animation, logging manager, trade manager, shell selection, chart workspace and workspace navigation namespaces. Pruning them keeps dependencies honest, cuts warnings and noise, and makes the file's real couplings easier to read.

The file in namespace GalvaRia.Product.Shell imports several namespaces whose types nothing in the file appears to use any more. These are Avalonia.Markup.Xaml.Animation, GalvaRia.Logging.Manager, GalvaRia.Product.Shell.Selection, GalvaRia.Trade.Manager, GalvaRia.Workspace.ChartWorkspace and GalvaRia.Workspace.Navigation. Some logic is probably being split into other files around this work, like DiyPage helpers for maximizing panels and dock visuals. If so, the shell's real needs shrink to what remains, and GalvaRia.Trade, GalvaRia.Workspace.DiyPage and the Avalonia input, layout and media namespaces stay.

I am only removing directives, not aliasing or otherwise rearranging them. A quiet risk is an extension method or attached property that resolves through one of these namespaces, because that would only fail at build time. So the real check is a clean compile of the project. Behaviour should not change, so no new test is needed beyond the existing suites passing.